Saving an order's photos more than once creates duplicate rows. Saving a draft again, a failed pickup, or a retried photo post each insert the same photo as a new OrderPhotoData row. Each photo should stay a single row, however many times the order is saved.

Both photo loops here convert each OrderPhoto into photo data and insert it inside a transaction when its Id is 0. The generated key only lands on the data object. The OrderPhoto in `item` keeps Id 0, so the next save inserts it again. SaveOrderPhoto has the same gap: after InsertAsync it never writes photodata.Id back to photo.Id. The fix is to copy the new Id back onto the model right after each insert.

For SaveOrderPhoto, copying the Id after the awaited InsertAsync is not enough. Several paths can store the same photo at nearly the same time: the page's draft, the failed pickup and the failed photo post. Each could see Id 0 and insert before any of them assigns the key. Putting the Id check, the insert and the write-back into one RunInTransactionAsync probably serialises them on the connection, and it matches the other two methods. This relies on OrderPhoto being a reference type, so setting `item.Id` reaches the stored object, which still needs a look. Tests should save a draft twice and also go through a failed pickup with a photo. After the pending order tasks finish, each order should have exactly one OrderPhotoData row.